The sync-files and process-uploads service tests each carry their own copy of the same routine. It starts the service, waits for a condition, fails with the computer's logged errors, and always stops the service. I want one shared copy so the two cannot drift apart.

Today each test class's RunUntil starts its service executable through TestSupport.StartService and asserts that TestSupport.WaitFor(objCondition) succeeds. On failure the message joins ErrorMethod and ErrorMessage rows from ErrorLog for intComputerID, and a finally block calls StopService. Only the executable name differs between the two copies. I'll move this into TestSupport, next to StartService, WaitFor and Query, with the directory, executable, computer ID and condition as parameters. Each RunUntil then becomes a one-line call. I'm keeping RunUntil in the test classes so the individual tests don't change.

In TestSupport I'll qualify Xunit.Assert fully, since that file probably doesn't import Xunit. I'll use ConvertAll instead of Select, assuming Query returns a List, so the helper doesn't need LINQ. That assumption needs a check. The finally block must still stop the service when the assertion throws. Afterwards the test files may have unused usings, which still need a look. The existing tests should pass unchanged, and a failing condition should still report the logged errors.